Rewarded hints in the Symmetry game misbehave. If a player declines or skips a video and later accepts one, a single watched video can grant more than one hint. A video watched after leaving the scene can still pay out here. The training level can come up again as a regular level. A sequin near several points can be listed twice for flipping. Each watched video should grant exactly one hint, and each level and sequin should count once.

The hint flow adds GiveHints to AdMob.OnRewardedVideoShown and relies on GiveHints to remove itself. When the video is not watched, GiveHints never runs, so the handler stays on. The next accepted offer adds a second copy, and one watched video then fires it twice. I will remove the handler just before adding it, which keeps at most one copy. Tracking a "subscribed" flag would also work, but removing first needs no extra state. It is also the fix going into PolyByNumbersHints and Quiz. The handler can also outlive the scene, so I will add an OnDestroy that removes it. Otherwise a stale Symmetry object could react to a video watched somewhere else. The existing Symmetry test should first accept with the video unavailable, check that the label stays "2", and then check that one watched video gives exactly "1".

Two smaller problems sit in the same file. In the training path, currentLevel is set to 1 but never removed from lvlIndexes, so that level can probably be picked again later. Removing it there fixes this. In the flip pass, a sequin within 0.3 units of more than one point is added to sequinsRotate once per point. I will check that the sequin is not already in sequinsRotate before adding it.